The damage a skill deals, apparently 血祭 going by the nearby comment and the tests, comes out too low against well-defended targets, often just 1. The target's defence is subtracted twice. It should be subtracted once, so the damage is 1.5 × (attack + (speed + 50) × 0.001 × max HP − defence), as the comment above the formula describes. This keeps the skill useful against armoured enemies.

The damage line in zhandou is a ternary. The condition adds the attack value (field 3 of ziji_shuxing) to the bonus ((ziji_sudu + 50) × 0.001 × max HP from ziji_zuida_HP), subtracts the target's field 5 once, and checks whether the result is above zero. The true branch repeats the whole expression but subtracts int.Parse(gaoji_enemy_shuxing.text.Split(',')[5]) twice before it multiplies by 1.5 and casts to int. That is almost certainly a copy slip. It means the branch can go negative, or shrink sharply, whenever the condition passes. The result then goes through shanghaijieguo and is clamped to at least 1, so the loss shows up as small or 1-point hits instead of a crash.

The smallest correct fix is to drop the duplicate subtraction so the branch matches the condition and the comment. I am not rewriting the line to parse the fields once into locals, even though that would be cleaner, because a minimal edit is easier to check against the other skills that share this pattern. Those other skills probably still deserve a look for the same slip. The cast to int still truncates toward zero, and the 1 fallback still covers non-positive totals. A test should set a target with defence 200 and check that the rolled damage equals 1.5 × (280 + 0.055 × 1900 − 200). That value is only right if defence is taken once.